Custom views, meaning views defined by a custom SQL definition, cannot yet list the columns their SQL returns. We need those columns read through the data source of the view's connection and offered as the view's fields under its category. When custom list fields are saved, the stored calculated field must also overwrite whatever the client sent, now that the calculated-field property has been renamed.

Today the saving logic, when it finds a matching stored field (dbField), copies CalculatedDefinition from it onto the incoming customListField. That property is now CalculatedField, so I update the assignment. The point stays the same: the saved calculated value wins over the client's. In another logic file the calculated-field lookup moves to ExpressionFieldType.CalculatedField, so the naming is shifting across the project. I still need to check every remaining reference to the old name.

For custom views I am adding a private helper. It resolves the view's connection with Repository.GetConnection, gets the data source adaptor for the connection's ServerTypeId, decrypts the connection string with the system pass phrase, and asks the adaptor's LoadCustomQuerySourceFields for the columns of querySource.CustomDefinition. I reuse the adaptor instead of parsing SQL myself because only the server can say what columns the query returns. A null result becomes an empty list. Each column gets the source's Id and CategoryId and is marked Selected and not Deleted. A custom view is stored with the view source type, and its CustomDefinition is what marks it custom, so I name that type in a constant. A test should check that a null adaptor result gives an empty list, and that each column carries the source id and category and is selected and not deleted.